Several roof calculations in the Beaver roof code give wrong or inconsistent results. When roof walls are filtered by roof style, a placeholder is added even for walls that match the filter, so the output list gets out of step with the walls. The right roof section check reads a reference line and then throws it away. Sight rafters ignore the material set on the crease. One height-adjusted element axis is not carried forward. Each of these should use the data it computes or is configured with.

Right now, in the filtered roof-wall loop, a null goes into vecList whenever roofStyleFilterID > 0 and the wall has a style. That happens before the style comparison. So a wall that matches the filter gets a null and then also its real entry. This probably shifts every later index. The comment says the null is meant to keep indices aligned. So the Add belongs inside the mismatch branch, just before the continue. Matching walls then add only their real entry.

In the partialPtr branch, Sec.GetRefline() is called and its result is dropped. The length check then clones the old ll. The intent is to check the right section's own reference line. I will assign ll from GetRoofSectionRight().GetRefline() and clone it into lineAB. I set its Org.Z to mdNiveau the way the surrounding code probably does for lineAB, and test lineAB.Dir.Length() < 0.01. Code after this that reads ll or lineAB should still be checked, since it now sees the right section's line. For sight rafters, the crease's SightRafterMaterial should win. Only an empty string falls back to GetMatStringByMachine(10031), and that fallback value is the one actually stored.

In the elem block, sizeZ is set and the axis is rebuilt at dUpHight + dSizeZ, but p keeps the stale axis. Assigning p = elem.axis keeps later uses of p in step. Tests should pin down four things. A style-filtered wall list has exactly one entry per wall. A degenerate right-section line returns false. A sight rafter with a custom material keeps it. Downstream geometry uses the raised axis.